The parameterless ToXml() returns garbled text whenever the writer uses a multibyte encoding such as UTF-8, because every output byte is turned into a single char. It should return the correctly decoded XML for any configured encoding, with no stray byte-order mark at the start.

Right now ToXml() writes into a MemoryStream through the stream overload and then widens each byte into a char one at a time. That only works for single-byte encodings like ISO-8859-1, which is the default, and the doc comment on DEFAULT_ENCODING openly admits the limitation. With UTF-8, any character outside ASCII becomes two or more junk chars. A preamble, if the stream overload emits one, would also show up as visible characters at the front of the string.

Rather than patching the per-byte loop, I'll decode the buffer with a StreamReader built on _encoding, with BOM detection turned on, so the preamble is consumed instead of returned. This keeps ISO-8859-1 output unchanged. I'll also trim the DEFAULT_ENCODING comment, since the caveat stops being true. Tests should cover a non-ASCII string under UTF-8, with and without a BOM, and confirm ISO-8859-1 output stays the same.